The event manager's parameter names are hard to read at call sites: "allowCachedData: false" is a double negative, and "registrationToken" and "eventInvitationToken" do not say what the values are. I want the API names to state their intent plainly, with the deeplink handlers unchanged in behavior.

Today the invitation deeplink handler fetches the invitation detail with GetEventInvitationDetailAsync(invitationId, allowCachedData: false). It then calls RegisterAsync with the event id taken from that fresh detail, registrationToken: null, and eventInvitationToken: invitationId. The event detail deeplink does the same fetch through GetEventDetailAsync(eventSessionId, allowCachedData: false). The event manager's parameters are being renamed, probably to force, passphrase and invitationId. Named arguments at every call site have to follow, or compilation breaks.

The meaning has to be preserved exactly. allowCachedData: false becomes force: true, so the fetch still bypasses cached data. The order of operations must stay as it is: fetch, then register, then remove screens, because the comments rely on fresh data and on screens closing only after registration succeeds. I still need to check the other callers of these methods. A test should pin down that the deeplink path requests uncached data and passes the invitation id as the invitation.